The game screen uses literal numbers where there should be a single setting. The planet location and name arrays are sized 5 and the setup and draw loops run to index 4. The trading array, though, is sized by MaxPlanets. The price refresh fires after a hard-coded 30 seconds. Changing the planet count or the refresh interval means hunting down scattered literals that can drift apart. I want these driven from one named value each, so the game is easier to tune without mismatched arrays.

Right now PlanetTrading is allocated with MaxPlanets, but PlanetLocations and PlanetNames are created with a literal 5. The trading setup loop in the constructor runs `i <= 4` and the planet draw loop runs `t <= 4`. If MaxPlanets ever differs from 5, the arrays fall out of step. One loop would then index past the end of the smaller arrays, or skip planets that have trading data. I'll size all three arrays from MaxPlanets and bound both loops with `<= MaxPlanets - 1`, so one constant controls the count. The update check `CheckWatch() > 30` is the same kind of literal. It should compare against a named time field instead. I'll keep whatever value that field holds in line with the current 30-second behaviour unless a change is intended. The same clean-up fits the other files, which swap literal pi, pi/2 and 2pi for the MathHelper equivalents.

One edge case remains. The PlanetNames entries are still assigned by hand for indices 0 to 4. If MaxPlanets is raised above five, the extra entries stay null, and the trading names and drawn labels would probably break. That needs a look before anyone changes the count. A test should check that the three arrays share MaxPlanets as their length, that every planet gets a PlanetPrices entry and is drawn, and that the price refresh still triggers at the intended interval.